In SmallGear, the boolean that decides whether the counter-rotation wait applies is named as if it meant "should be counter-clockwise". It actually means the spin direction matches the build direction. The misleading name invites wrong edits, so it should say what it checks, with behavior unchanged.

The flag `shouldBeCounterClockwise` is true when `_rotDir` and `_buildDirection` are both "clockwise" or both "counter-clockwise". It is then used to pick `rotateOffset`: `_counterRotWaitTime` when true, otherwise 0. The comment just below already says the delay applies only when the spin direction matches the build direction. The name contradicts both the expression and the comment, because it is true in the all-clockwise case too. Someone reading it could "fix" the condition to match the name and break the tooth timing.

I'm renaming it to `spinMatchesBuildDir` and leaving the expression and the ternary untouched. The variable is local, so only its declaration and its one use in the `rotateOffset` line need updating; nothing outside this method depends on it. Behavior stays identical, so there is no new logic to test. Any existing check on when the `_toothTimes` loop starts relative to `_rotationTick` should still pass as before.